When the updater starts the follow-up program named in Program.StartAfter from the app folder, a Mono program launched that way does not reliably find its own folder. A restarted ZenteZa then fails to remove the zenteza.cfg there, so the cleanup after an update never completes.

StartApp returns false when Program.StartAfter is empty. Otherwise it builds the executable path with NLTexts.PathCombine(appFolder, Program.StartAfter) and hands it to NLWinForms.StartProcess, with appFolder as the working directory. The path probably comes out in a form that a Mono-hosted process cannot use to resolve its own location, so it looks for zenteza.cfg in the wrong place. I'll switch this one call to the framework's Path.Combine. I'd rather not change NLTexts.PathCombine itself, because other callers may depend on how it behaves, and that still needs a check. The surrounding try/catch stays as it is.

The existing test only checks that started.txt appears and that cfg is gone. I'll extend it to run the real thing. It copies ZenteZa.exe and ZalviTo.dll into the app folder, writes a fresh ZenteZaCfgFile with a Title, sets StartAfter to "ZenteZa.exe", and asserts that StartApp returns true. It then polls up to 100 times at 100 ms intervals until the cfg disappears, and asserts that it is gone. That pins down that the started program really runs from, and acts on, its own folder.